Tapping a menu button by name sometimes presses a copy that sits off screen, for example the same button on another page of a paged menu. The result is that nothing happens, or the wrong page reacts. A tap should press only a copy the player can actually see and touch.

Today `Player.Tap` goes through every `GUITexture` and skips the disabled ones and the ones whose object name is neither the given name nor the name plus "(Clone)". It then presses the centre of `GetScreenRect()` on the first match. Paged menus probably keep several cloned copies of the same button and slide the pages that are not in use off screen. Those copies stay enabled and keep the same name, so the first match can sit outside the screen. A real finger could never press it, and the test ends up driving a page the player is not looking at.

The fix is to skip any match whose centre lies outside a rect from 0,0 to `Screen.width`, `Screen.height`. I test the centre because that is the exact point `Press` would touch. A button that is only partly on screen still counts as long as its centre is visible. If no match is on screen, `Tap` returns false, and the test helpers' asserts report that. I update the summary comment to match. The tests should pin down that tapping a name shared across menu pages presses the copy that is on screen.